The SerialPortControl constructor sets ReadTimeout and WriteTimeout to a bare -1, and its doc comment has to explain what that number means. I want the code to say "infinite timeout" directly, so readers don't need to know the SerialPort convention. Behaviour must stay exactly the same.

Today the constructor stores the port name and baud rate, then sets ReadTimeout and WriteTimeout to -1. The summary comment exists mainly to decode that literal: it says -1 is SerialPort.InfiniteTimeout, so reads and writes block until they complete. The number is correct, but it is a magic value. Anyone skimming the assignments has to know the framework convention or look up at the comment. This is part of a wider tidy-up that removes needless intermediate variables and literals elsewhere.

I'll assign SerialPort.InfiniteTimeout directly to both properties. Since that constant is -1, the runtime behaviour is identical. Once the name says what it is, the comment only needs to state the consequence: with an infinite timeout, reads and writes block until done. I'm not changing the timeout policy itself. The existing "AvailablePortsNames is never empty" remark and the rest of the constructor stay untouched. A test, if one is wanted, only needs to check that a freshly constructed instance reports ReadTimeout and WriteTimeout equal to SerialPort.InfiniteTimeout.